GetFormattedText_UsingCache shares one cached rich-edit control across all calls, and clearing the cache can happen at any moment. When several threads convert at the same time, or one clears the cache while another converts, results can be wrong or the call can fail. Concurrent use should give the correct text for each caller.

Right now GetFormattedText_UsingCache calls InitOrDisposeCache(false) and then GetFormattedText, both working on the single static non_VisualRichEditControl_cache. Nothing serializes them. Two threads can load documents into the same control at once, or ClearRichEditCache can dispose it mid-conversion, so one caller may get another caller's text or a disposed control. I'll hold LockCache around the init-and-convert pair, so a conversion keeps the lock until it returns. ClearRichEditCache probably needs to take the same lock; I should check that it does. The alternative of a fresh control per call would drop the point of the cache. The Itenso plain-text path has the same problem with its shared textConverter, so I'm locking around Interpret and the PlainText read there as well.

For the test, I'm adding four tasks to the existing cache test, each doing 50 conversions of a distinct line and clearing the cache every tenth iteration. Each result must match its own line exactly. I'm starting them with LongRunning so they get their own threads and really overlap, even while other tests are using the pool.